The Visual Studio code-completion wrappers still sit under the DevExpress.SolriNex namespaces and import DevExpress.SolriNex.Foundation.CodeCompletion and DevExpress.SolriNex.TextEditor. The foundation and text editor code they depend on is meant to live under DevExpress.CodeRush. As long as these wrappers use the old root, the integration layer does not match the assemblies it should compile against, and anyone who references these types has to use an outdated name. Every completion wrapper should live in and refer to the DevExpress.CodeRush hierarchy. The behaviour of sessions, sets and selection status must not change.

CRCompletionSession wraps Visual Studio's ICompletionSession and implements our own foundation ICompletionSession. It passes on Dismissed and raises SelectedCompletionSetChanged with a ValueChangedEventArgs<ICompletionSet> that holds the old and new sets. Both our foundation namespace and Microsoft.VisualStudio.Language.Intellisense define a type named ICompletionSession. The file settles this with a using alias that points ICompletionSession at the Microsoft one. It then fully qualifies our interface and ValueChangedEventArgs with the DevExpress.SolriNex.Foundation.CodeCompletion prefix. Every one of those spots names the old root, so the file cannot follow the CodeRush rename on its own.

I will rename it in place: the two usings, the namespace declaration, the base interface, the local variable type and constructor in the selected-set handler, the OnSelectedCompletionSetChanged parameter, and the event type. I will keep the fully qualified form and not add another alias for ValueChangedEventArgs. The explicit prefix is probably there to avoid an ambiguity with the Microsoft namespaces already imported. Shortening it at the same time as the rename would mix two changes and could bring back that ambiguity. The alias for Microsoft's ICompletionSession stays as it is, because it doesn't touch our root.

The same mechanical rename has to go into the sibling wrappers in this namespace. That covers the completion set wrapper with its SelectionStatusChanged event and OnSelectionStatusChanged, the selection status pairing class, and the presenter style builder. Any other file that still names DevExpress.SolriNex also needs a look, including project files, MEF export attributes and assembly references. A single leftover reference would either fail to compile or quietly bind to a stale type. The foundation types themselves must already exist under DevExpress.CodeRush.Foundation.CodeCompletion and DevExpress.CodeRush.TextEditor. I need to confirm that before relying on it.

Behaviour should not change. A test should check two things. First, a CRCompletionSession built over a fake IDE session still raises SelectedCompletionSetChanged once per change, with the correct old and new values. Second, the event args type is the CodeRush ValueChangedEventArgs, so subscribers compiled against the new foundation receive it. A simple search for "SolriNex" across the solution should find no matches afterwards.